The hint button in the spot-the-difference game doesn't really help. Each press lowers the remaining-differences count, but it only ever reveals the first difference, and only its right-hand marker. Once that one is found, further hints use up the count and show nothing. Each hint should reveal the next difference the player hasn't found yet, marked on both the left and right images.

Right now ShowHint decrements Diff_HUD_Manager.diffRemaining when it is above zero. After that it only enables diff1RighSpriteRenderer, and only if that renderer is off. Pairs two through six are never touched, and the left sprite of pair one stays hidden. So a second hint, or any hint after pair one is found, lowers the counter with no visible effect. I'll walk the pairs in order and use each pair's right renderer's enabled state as the "still unfound" marker. The first pair whose right sprite is off gets both its right and left renderers turned on. Only one pair is revealed per call, which keeps it in step with the single decrement.

The diffNLeftSpriteRenderer fields are probably already wired up next to the right ones, but I still need to confirm that in the inspector. One edge case stays open. If diffRemaining is above zero while all six right sprites are already on, the counter still drops and nothing is shown. Tests should check that consecutive hints reveal pairs 1, 2, 3 in order, that a pair the player found by hand is skipped, and that both sprites of the revealed pair end up enabled.